The dipswitch feature's sixteen current-setting parameters (indices 0 through 15) are declared as read-only fields but do not appear to be given a value when the view model is built. Anything that reads, registers or validates them probably gets a null reference instead of a parameter, so the dipswitch settings cannot be shown or edited reliably. Every one of the sixteen parameters should exist as soon as the object exists. Each should be tied to its matching dipswitch parameter key, so the settings behave like those of the other features.

Right now the fields region declares `_current_Dipswitch_Setting_0` through `_current_Dipswitch_Setting_15` as `readonly Parameter<int>` with no initializer. A readonly field can only get a value in its declaration or in a constructor. So unless some constructor assigns all sixteen, they stay null. I still need to check this class's constructor to be sure. Code that puts them in a parameter dictionary, subscribes to them or sets `Min`/`Max`/`Value` would then fail with a null reference. Judging by the sibling features going through the same cleanup, unassigned parameter fields are the recurring problem here.

The other features solve it by constructing the parameters at the top of the constructor. `CLOScene` creates `_workingHours` and `_dimLevel` before `AddData()`. The coded-light `Offset` creates its five values before `InitParameters()`, and a comment there warns that registration order matters. For the dipswitch fields I prefer initializing at the declaration. Each parameter needs nothing beyond a static key from `DipswitchParameters`. The one-argument `Parameter<int>(key)` constructor already exists, since `CLOScene` uses it. Inline initializers also run before any constructor body, including the base constructor. So code in the constructor, or a virtual method called from the base, will always see the parameters in place, and no ordering rule has to be kept in mind. It also keeps each field next to the key it belongs to.

The main risk is a copy-paste mismatch: sixteen nearly identical lines where one index points at the wrong key. Each field `_current_Dipswitch_Setting_N` must map to `DipswitchParameters.Current_Dipswitch_Setting_N`, and I'll check the two-digit ones (10 to 15) with care. I also need to confirm the constructor does not assign these fields already. If it did, the inline value would be overwritten, which is harmless but redundant, and that assignment should go. If the class sets description, read-only state or limits elsewhere, the one-argument constructor leaves those at their defaults, so I should check whether anything relied on a richer constructor call.

Outside this file, the related changes in other features fit the same theme of making parameter construction explicit: `ref` instead of `out` for `GetCombinedStatus`, a cast before setting `Min`, a `using static` for `FeatureSet`, and a new `SetSelectedInterface` method. Those belong to their own features. Here I only need to make sure nothing else in the dipswitch code builds these parameters a second time.

A test should build the dipswitch view model and check that all sixteen current-setting parameters are non-null right after construction. It should also check that each one's name equals its `DipswitchParameters.Current_Dipswitch_Setting_N` key, and that the sixteen names are distinct, which catches a wrong index. If the class exposes its parameters through a dictionary, the test should check that all sixteen keys are there and map to these same instances. Setting and reading back a value on one low and one high index would confirm they are live objects.